The string-splitting routine in the obmeNo namespace checks twice whether the separator occurs in the source text. The outer condition already requires it, and then the same check runs again just inside, which adds an extra level of nesting for no reason. The doubled test makes the method harder to read and review, and it searches the source string an extra time on every call. I want the redundant check gone and the block flattened, with no change to the pieces the routine returns for any input.

Right now the splitting block is entered only when Source and SplitChar are both non-empty and ExistIn(Source, SplitChar) is true. The very first statement inside then asks ExistIn(Source, SplitChar) again, and everything else sits inside that second if. Nothing between the two checks changes Source or SplitChar, so the inner condition is always true when reached. It costs one more scan of the source and one more level of indentation around a loop that is already fairly nested.

I'll drop the inner if and move its body up one level. That body is the currentSubSPos counter, the for loop that compares each SplitChar-length substring lower-cased, sets i back to just before the next piece after a match, and the tail handling that adds the remaining text only when currentSubSPos is above zero and below Source.Length, trimmed when TrimEach is set. The logic stays the same: the same comparisons, the same index steps, the same comments. I won't merge the two checks any other way or rewrite the loop, because the goal is a change that leaves behavior untouched. Any behavior fix should be its own change.

Edge cases to keep in mind all stay as they are. A leading separator still yields an empty first entry. A trailing separator still adds no empty last entry. The loop matches without regard to case. Whether ExistIn compares the same case-insensitive way is worth a look. If it is case-sensitive, input like "aXb" split on "x" would never reach the loop. But that is true before and after this edit, so I'm noting it, not touching it. With the redundant check gone, the braces have to balance so that the closing of the outer if still wraps both the loop and the tail handling.

For tests, I'd pin the current outputs so the refactor can be confirmed to change nothing. That means ",a" splitting to "" and "a", "a,b," to "a" and "b", and "a,b" to "a" and "b". It also means a multi-character separator, a mixed-case separator match, and TrimEach on and off around padded pieces. Each should give the same list it gives today.